Message files written by Reporting into the messages directory do not end in ".xml": the minute ends up inside the extension. Anything that picks up messages by their .xml extension can miss them. Each message should be saved as a timestamp-named file with a proper .xml extension.

Right now the file name comes from dateTime.ToString("yyyyMMddHHmmssnnffff.xml"). The whole string, extension included, is read as a custom date format. The "m" in "xml" is the minute specifier, so the name ends in something like ".x7l" instead of ".xml". The comment already points out that "nn" is not a specifier and comes out as literal text. The extension is also read as part of the format, but the comment does not mention it.

I could quote or escape the extension inside the format string, but that is easy to break again the next time someone edits it. I'd rather format only the timestamp and append ".xml" with string.Format, so nothing after the timestamp is ever read as a specifier. The timestamp part, including the literal "nn", stays as it is. The collision check after it still works on whatever fileName holds. A test should add two messages to an empty temp messages directory. It should then check that it gets two files, that each ends in ".xml", and that each loads as XML with the expected attributes.